When a SetState command names a missing object or a state the object lacks, the compile error or warning reports the wrong line, because it is raised after the whole script has compiled. It should report the line where the command was written, so authors can find the mistake.

Today the SetState command's Compile reads its parameters and then queues itself with cc.AddPostCompileTask. The scene-object lookup and the HasState check happen later, in PostCompile. By then the compiler has finished the whole script, so cc.currentLineIndex holds the index of the last line, not this command's line. Both the "can't find object" error and the "doesn't contain state" warning print that stale value.

The simplest fix is to save the line during Compile, while cc.currentLineIndex still points at the command, in a protected int field on the command. Both messages then use that field. I could try to change how the compiler handles post-compile tasks, but other commands may depend on that order, so keeping the value on the command is the smaller change. Other commands that report cc.currentLineIndex from PostCompile probably have the same bug and are worth checking. A test should use a script with the SetState on an early line, naming a missing object, and check that the logged line is that line and not the last one.